When saving an OCR page fails, the error is silently swallowed. Callers believe the page was saved, and some page state is not set up fresh for each save. The wanted behaviour: a save failure reaches the caller, the page is still unlocked, and state is reset each time.

Right now the save routine resets TotalChars and TotalSuspects, builds a new COcrPage for Global.ActualPage, and walks the regions inside a try. The catch is empty, so any failure falls through to UnlockPage() and CurPage = null as if nothing went wrong. The comment there even says the page is unlocked because every error is swallowed. That hides real save failures from whoever called this. I want the catch to do the same cleanup, unlock the page and clear CurPage, and then rethrow with a bare throw so the original stack survives. I could move the cleanup into a finally, but the code already has an explicit cleanup after the try, so cleaning up in the catch before rethrowing keeps the success path unchanged and just stops the swallowing. The comment gets reworded to match.

lpCurReRegion is never reset at the start, so a later save may start from wherever an earlier walk left it. I reset it to lpReRegionHead next to the other per-save counters. A test should force a failure during the save, then check that the exception reaches the caller, the page is unlocked, and CurPage is null. A second test should save twice and check that both saves walk all regions from the head. Callers that counted on the error being swallowed still need a look.